The plugin and engine checks each parse their comma-separated "not allowed" settings by hand, repeating the split, trim and drop-empty logic the configuration class already uses. These lists should be parsed one shared way, so every comma-separated setting behaves the same and future fixes land in one place.

Today `Registered()` splits the "不允许安装的插件" setting on commas, trims each entry and drops empty strings before the CLSID lookup. The engine check does the same for "不允许安装的引擎", with the empty-string test folded into the same filter as `File.Exists`. The configuration class already has a private `List` helper doing exactly this for `AddressList` and `NoCheckDes_CN`. I'll make that helper public as `CommaList` and document it, which is probably `DetectionContext` given how the checks reach it. Then both checks call it instead of keeping their own copies. The other option is a second helper in the check code, but that would keep two definitions of the same rule that could drift apart.

Behaviour should not change. Empty entries are still removed before the CLSID lookup, and before `File.Exists`, so a blank entry never turns into a bare system-directory path. A test should feed values like " a ,, b ," and check that only "a" and "b" reach each check. It should also check that an empty setting yields no findings. Any other callers of the old private `List` still need a look before I rename it.